In BeforeTitleStory, the local variable that holds the depth raised on the dialog panel for the scream line is named sortingOrder. That name suggests a renderer sorting order, not the UIPanel depth it sets. It should be named for what it holds, so readers don't misread how the layering works.

BeforeTitleStory declares a local set to 11 near its top. Much later, in the step the comment calls 88, it assigns that value to the UIPanel's depth on dialogPanel, so "Nooooooooooooo!!!" shows above the black overlay. The variable is called sortingOrder, but Unity's sortingOrder belongs to renderers and canvases. What is actually changed here is the NGUI panel depth, so anyone looking for sorting-order logic is sent the wrong way. The comment already speaks of "dialog panel depth", so the name should agree with it.

I'll rename the local to dialogDepth and update its single use at panel.depth. Value and behaviour stay exactly the same. I am keeping it as a local rather than promoting it to a field or shared constant, because only this coroutine uses it and the rename is all the clarity needed. No test is called for beyond confirming the scene still compiles and the scream line still renders above the overlay.